Tests that read item data depend on whatever item table the game ships with. When the shipped item list changes, they break on names and tiers that no longer exist. Each test should declare the small item table it relies on, from a single shared helper.

Today one job test class has its own private ItemTable. It builds GameData.Item rows through a local lambda, with blank usable and quest and one placeholder sprite each. It assigns them to Game.Data.Data.Items and calls Game.Data.Init so the indexes are rebuilt. The other tests (fix jobs, drops, crypt, log, rewards) use the real shipped items and expect names like spanner or cog to exist. I'll move that builder into the shared test base as a protected static helper. It will take (id, tags, tier) tuples so each class or test can state its own rows in one line, and the old private helper becomes a call to it.

Init must run after the assignment, because lookups like GetItemData and the tag/tier indexes depend on it. Quest items with no tier use an empty string. Fixtures that need items now call it in constructors or setup. Assertions that named shipped sprites should compare against the declared table instead.